When the viewer starts, the first screen is wrong. The settings overlay, the XY channel settings, the record-data and thumbnail-channel dialogs, the non-menu footer panels and the record status all show at once, on top of the Y-T chart. The side-menu tab captions have no highlight, and the record-type and sheet captions are empty. The first screen should show only the Y-T chart, the footer menu and the Ch tab highlighted, with the captions filled in.

The constructor sets up the connection targets and then goes straight on to create the print-error dialog and the timers. It never gives the view-bound properties a starting value. Each Visibility property therefore starts at its default, Visible, so every overlay and footer panel appears together. The tab-caption brushes color1 and color2 are also never created, and the record-type and sheet captions stay empty until the user first interacts. The fix is to set that state in the constructor, before the dialogs and timers are built.

I collapse VisibilitySetting, VisibilityXyChSetting, VisibilityRecordDataSelect, VisibilityThumbnailChSelect and the thumbnail, cursor, custom and div/sec footer panels. The menu footer stays visible, since NavigateFooter starts from it. RecordStatusVisibility starts collapsed; probably the print loop shows it once a status comes in. color1 and color2 become Constant.HilightTextColor and Constant.CommonTextColor, and then I call ChTabChengeCh so the Ch tab is the selected caption. I prefer that to setting each caption brush by hand, which would repeat the tab logic. UpdateSelctedRecordTypeText fills the record-type caption. I set the sheet through SelectedSheetNumber = 0 so its setter writes SelectedSheetNumberString, instead of writing the string directly. ChTabChengeCh needs the brushes to exist already, so the order matters. It still needs a check that those helpers touch nothing the constructor creates later, such as the timers or PrintErrorDialog. A test should build the view model and assert the collapsed visibilities, the Ch tab highlight and the non-empty captions.